The reconciliation import method for bank statement sheets is hard to follow because its local variables have meaningless names: the two structure requests and their responses are numbered 0 and 1 rather than named for the header and detail layouts, the current sheet row is `rowX`, and the record being built is `l`. The cell value is also read twice. I want the method to read clearly for whoever maintains it next, with names that say what each thing is. Behaviour must stay exactly the same, including what gets staged and the messages returned.

The method builds two `DBRequest` objects, each carrying `C_BANCO`, and runs both through `dataSQL.RunQuery` with the same transaction rules and fields. One result supplies the starting row through `FILA` in its first row. The other supplies the column mapping through `NOMBRE_CAMPO` and `NUM_COLUMNA`. Today these are `structure0`/`response0` and `structure1`/`response1`. Someone reading the loop has to work out that 0 is the header layout and 1 is the detail layout. I am going to rename them `request_cabecera`/`response_cabecera` and `request_detalle`/`response_detalle`, so the purpose shows where they are used: the `count_cols` maximum, the starting row of the `for` loop, and the `foreach` over mapping rows.

Inside the loop, `rowX` becomes `sheet_row` and the dictionary `l` becomes `registro`. A single-letter `l` is especially bad because it looks like `1` next to column-number logic. The comment that says "Only the seven field names preset in l" has to change along with it, or it would point at a name that no longer exists. The later `registro["C_ARCHIVO"]` and `data.Add(registro)` lines also have to change together with the declaration.

There is also a small redundancy. The code reads `rowX.Cell(num_column).Value.ToString().Trim()` into `value` to check the column-1 blank-cell rule. A few lines later it reads the same cell again and trims it again for the assignment. I will assign `value` directly. This gives the same result, because nothing between the two reads touches the sheet. It also makes it obvious that the stored value is exactly the one that was tested.

`data.Count() > 0` uses the LINQ extension on what is a `List`. I will switch to the `Count` property. The result is the same, and it avoids the enumerable call and matches the `data.Count + 1` already used for `ID`.

I considered going further, for example merging the two identical-looking request builders into a helper, or extracting the row-building into its own method. I am deliberately not doing that. The two requests probably differ in an item above `C_BANCO`, and I don't want to hide that difference. A structural refactor would also make it harder to confirm that behaviour is unchanged. Plain renames in a single method keep the review trivial.

Edge cases are whatever exists today, and they must survive as they are: an empty header result still throws on `rows[0]["FILA"]` and comes back as the message; column 0 still stores ""; a blank column-1 cell still ends reading; and no rows still means nothing is saved and "" is returned. Since every identifier is local, the method's signature is unchanged, so its callers probably need no changes, though a quick search is worth doing. A test would feed a small sheet plus fixed header and detail structures, and check that the staged dictionaries have the same keys, IDs, `C_ARCHIVO` and trimmed values as before. It should also cover one case with a mapped column of 0, and one with a blank column-1 cell partway through the sheet, to pin the early stop.